The score readout in Score builds its rich-text size tags by concatenating integer literals into the string. Examples are "<size="+14+">". This is awkward to read and edit. The text should be written plainly, with the output staying exactly the same.

Right now the line that sets text.text splices the literals 14 and 16 into the markup through string concatenation. At runtime those become "14" and "16", so the rendered tags are already correct. The only problem is readability: the split-up tags hide the markup and make any later change to a size easy to get wrong. I'll put the numbers straight into the string literals, so "<size=14>" and "<size=16>" read as they render. Every dynamic value stays concatenated exactly as it is now: kills, renderedBlocks, renderedScore, rank and totalPlayers.

I thought about pulling the sizes out into constants or fields. Each size is only used inline, though, so that would add indirection and no real benefit. The rank clamping earlier in the method stays as it is. In the same pass of tidying, BytesToInt in Util gets its shift variable renamed from l to shift, which has no effect on behaviour. A test only needs to confirm that, for fixed inputs, the assembled score string matches the previous output character for character.